In BaseNode, the method that animates a node back to its last empty position names a local variable `_startMovePosition`. The underscore prefix marks fields in this class, so the name reads like a member. It should follow the local naming style to avoid confusion with fields such as `_startDragPosition`.

The method locks graph changes, captures the node's current world position as a Vector2 in a local, then starts a TokyoLerp (.35s, OutCubic). Its update callback calls UpdateNodePosition, interpolating from that captured position to `_startDragPosition` by lrp.Progress, and refreshes the overlap view. The local is named with a leading underscore, which is how this class marks fields like `_startDragPosition` and `_backToLastEmptyPositionLerp`. A reader scanning the lambda can easily assume it is a field shared across calls. It is actually a per-call closure capture, and that matters here because each new lerp must start from where the node is at that moment.

I'll rename it to `startMovePosition` in its declaration and its one use inside the closure. Behavior stays identical: same capture, same interpolation endpoints. No other files reference a local, so nothing else changes. There is no test worth adding beyond confirming it compiles. Any existing test of the snap-back animation should pass unchanged.